The remote services' page view models keep a static cloud manager per page type, captured the first time an earlier app start in the test process showed that page. The test jobs re-point these statics to the current start's cloud manager only after a phone reaches the main screen. Anything that runs earlier in a start, or any start that does not go through that path, can still talk to a stale cloud manager. Every simulated app start should give these pages the current start's cloud manager from the beginning, so tests stay isolated.

Today the jobs helper has a NewStatics method. It is called after PairedPhone.AtMainScreen, both when a phone is first built and when one is restarted. It resolves the current ICloudManager from Mvx and scans the Gandalf.App assembly for constructed generic base types. It walks each one's base chain looking for ROSPageViewModel<,>, and sets the non-public static CloudManager property on each closed type it finds. The catch is timing and placement. The reset happens only after the main screen is reached, and only in that one job helper. A start that shows a ROS page, or triggers cloud work, before then still sees the previous process-level manager.

The better home is the Android host's start sequence. It already rebuilds per-start state: it starts the SplashScreen activity, then runs NewDemoModeHelper and NewRosCaches on the main thread. It also resets CloudAvailabilityInfo's static _persistenceManager so the cloud keeps this start's settings. I'll add NewRosPages right after NewRosCaches, with the same reflection logic moved over. Every start then gets the fix, not only the job paths, and the two NewStatics calls and the method itself leave the jobs file. It has to run after the start has registered its cloud manager in Mvx. Since it follows NewRosCaches, I assume that registration is done by then, but that still needs a look. I run it off the main thread because it only sets static properties.

Edge cases: types whose base is open generic are skipped by the ContainsGenericParameters check. A page type reached through several subclasses just gets the same value set more than once. A test should restart a phone and check that a ROS page's CloudManager is the new start's instance, not the previous one's.